The dictation state enum now has one descriptive set of member names. This worklist code that turns a dictation state into its display name still uses the old short forms, such as IN_PROGRESS, TS_PENDING, CO_PENDING, ADAPT_PENDING and TS_ROUTED_NUANCE, so it no longer matches the enum. The state setter needs to be brought in line with the new names. Every state must keep showing exactly the same localized text as before: dictation, transcription, correction, adaptation and transcription-service states. Users should see no change in the worklist, and the project should build again against the updated enum.

When the state is assigned, the setter stores it in _state and runs a switch on the value. Each case sets _name to a constant from UICommonStrings, for example DICT_STATE_TRANSCRIPTION_PENDING or DICT_STATE_QUEUED_FOR_TRANSCRIPTION_SERVICE. There is no default branch, so a state that is not listed keeps whatever _name it already had. The case labels are the old abbreviated members. Other places in the project use other old spellings for the same enum, such as DictateUnknown, dsNew, dsEdited, notStarted and adaptation, and those are moving to the same new scheme. Once the enum carries only the new names, this switch stops compiling.

I will only rename the case labels. Every UICommonStrings constant stays attached to the state it represents, so the visible text does not change. I could instead put the old names back into the enum as aliases. That would keep several spellings for each value alive, which the rest of the project is moving away from, so I won't do it.

The names mostly line up one to one: IN_PROGRESS becomes DictationInProgress, TS_FINISHED becomes TranscriptionFinished, ADAPT_IN_PROGRESS becomes AdaptationInProgress. Three cases need more care because the new name reads differently from the text shown:
- CO_PENDING becomes SpeechRecognitionFinished but still shows DICT_STATE_CORRECTION_PENDING.
- TS_ROUTING_IN_PROGRESS becomes Sent and shows the queued-for-transcription-service text.
- TS_ROUTED_NUANCE becomes TranscriptionServiceInProgress.

I will check these three against the enum definition to be sure they resolve to the intended values. C# rejects duplicate case labels, so all thirteen targets must be distinct members, and I believe they are. States this switch doesn't list, such as SpeechRecognitionPending or None, still fall through without setting _name, as they do today.

This edit is one part of a wider rename. The workflow manager, the state-option helper and the workflow helper all need the same update, and other enums touched alongside this one, like RecordOrTranscribeDictationType and ErrorHandlingType, should get a look too. A test should set each of the thirteen states and check that _name equals the expected UICommonStrings constant. It should put extra weight on the three cases above, so that a later reordering of the enum can't silently change which text a user sees.